When looking up a playfield by card name, one definition file that exists but is not valid JSON makes the whole lookup fail, so no playfield can be selected at all. A broken or non-object definition should be skipped, just like a missing one.

The lookup loops over candidate ids, reads each definition with `source.ReadTextAsync(defPath)`, and skips it when the text is null. Otherwise it passes the text straight to `JsonNode.Parse`, reads the card name with `CardNameOf`, and returns `(id, defPath, false)` on a case-insensitive match. A malformed file makes `JsonNode.Parse` throw. That exception escapes the loop, so one bad playfield blocks every later candidate, which is what the existing comment admits.

I could wrap the parse in try/catch. But valid JSON that is not an object (an array, a scalar, a literal `null`) also has no card name and should be skipped too, and `CardNameOf` probably expects an object. So I'd rather gate the text through a check, `IsObject`, that hands the text back only when it parses as a JSON object and gives null otherwise. That keeps the condition as one pattern match, at the cost of parsing twice, which is fine. I still need to confirm how `IsObject` treats null, empty or whitespace text, and update the comment. Tests should cover a malformed definition, a non-object definition, and a valid matching definition placed after either one. The lookup should still find the valid one, and bad files should never match.